The legend (campaign) playthrough test currently stops as soon as the win dialog appears after a stage is won. That leaves the rest of the legend flow untested: recording the won stage in the player's legend history, claiming the stage's chest reward back in the main city, resetting the legend map, and refusing a reset once the day's reset count is used up. I want the test to carry on through that flow end to end. It matters because these steps change saved player state and currency, and a regression in any of them would pass unnoticed today.

Right now the test pays the wine cost for the stage, checks the deduction, and then waits until "legendWinDialog(Clone)" exists, and that is where it ends. Nothing checks that winning writes a history entry. Nothing confirms the dialog, goes back to the farm scene, or touches the reward and reset paths that hang off the legend map.

I'll extend the same test instead of writing a new one, because the state I need (a won stage with an unclaimed chest) is exactly what the test has just built. Setting that up again from scratch would cost another battle.

After the win, I look up the LegendHistory for stage.LegendID and check that its single campaign history carries stage.LegendCampaignID. The local cache should hold exactly one campaign history too. Then I confirm the win dialog through "MakeSure" and wait for the FARM scene, with FarmMenuControl present and the SceneSwitcher gone. I wait for HasRewarded and check that money rose by the stage's single reward value. Last, I close UIRewardBox.

For the reset I tap ResetLegen on legend1 and answer yes on the confirm box with onLeftButtonClick. I wait until the cached campaign list is empty, then assert three things: DailyResetTimes is 1, the server-side list is empty, and the bottom label reads TXT_RESTCHALLENGETIME + 0. The per-day limit itself probably lives in config; the test only assumes that VIP 0 allows one reset, and that assumption may need a look.

The edge case worth pinning down is the second reset. The map should refuse it using its own count, show a messageTips with TXT_LEGENDRESTTIMEZERO, and leave DailyResetTimes at 1. Every wait goes through Playing.Until, since the scene switches, the reward grant and the cache updates are all asynchronous. The test file is the only thing that changes.